The Yahoo Finance historical data provider spells out fully qualified names for its own members everywhere. Calls to its static helpers, reads and writes of the shared EndDate and StartDate, and even the interface it implements all carry the RenlaLix namespace and the class name, even though the code already lives inside that class and namespace. This makes the date-window logic and the XML parsing hard to read and review. I want the redundant qualification cleaned out so the code reads naturally, with no change at all to behaviour, public surface or results.

Right now, nearly every reference inside YahooFinanceHistoricalDataDataProvider to one of its own static members goes through the full path RenlaLix.YahooFinanceHistoricalDataDataProvider. That covers GetLastTradeDate, GetValues, ParseYqlData and the static EndDate and StartDate. The base list also names RenlaLix.IDataProvider even though the class is declared inside namespace RenlaLix. None of this changes which member gets bound. It only makes the lines long. The GetDataKey date-widening block is the worst case, because the two comparisons and assignments that carry the real logic are buried under the repeated prefix.

The fix is to drop the prefix and let the simple names resolve. Inside the class, an unqualified GetLastTradeDate or EndDate binds to the static member of the enclosing type. Inside namespace RenlaLix, IDataProvider binds to RenlaLix.IDataProvider, provided nothing else in scope uses the same name. I could qualify with just the class name, which keeps a visual hint that these are statics. But the class name is long, and the file already reads its other statics, such as ColumnTypes and PrevColumns, without qualification, so the bare form is the consistent choice.

The edge cases are name-resolution hazards, not runtime ones. First, I need to check that no local variable or parameter in GetDataKey, ParseYqlData or the caller of ParseYqlData is named EndDate, StartDate or date in a way that would shadow the static. The local named date is distinct from the static fields, so that is fine. Second, a using directive cannot pull in a different IDataProvider that wins over it, because a type declared in namespace RenlaLix takes precedence over types imported by using directives. Third, DateAndTime.Now is already unqualified, so it is left alone.

The static-constructor-style initialisation near the bottom sets EndDate and StartDate from GetLastTradeDate(DateAndTime.Now.AddDays(-1.0)). It gets the same treatment. It must still call the helper twice, once per field, exactly as today, so the two fields keep identical starting values.

Nothing outside the file should need to change. The type's name, its namespace, its public members and the interface it implements all stay the same. Only how the file refers to them changes. Callers and reflection-based lookups by type name are unaffected.

For tests, the point is to pin down that behaviour is unchanged. One test should cover GetDataKey widening: with an explicit date key, StartDate moves to four days before the date when that is earlier, and EndDate moves later only when the key count is above one. A second should cover the no-date path, where the date falls back to GetLastTradeDate(Now) and EndDate is left alone. A third should confirm that the returned key is the ticker plus ".xml". For parsing, a small XML sample ordered newest first should yield both current and previous values. The oldest date in the sample should still return -10. Finally, a compile-time check that the provider is still assignable to RenlaLix.IDataProvider guards the base-type change.